On the criteria filter page, a date the user picks in the date-range picker is lost as soon as the form posts back: the calendar snaps back to its initial date. The picked date should survive postbacks so range filters can actually be set. Separately, handlers attached to the dialog control's Load event should run when the dialog loads.

The date picker's load code sets PickerCalendar and DisplayCalendar SelectedDate and VisibleDate to InitialDate on every load. The comment there even says a postback resets both calendars. So whatever the user posted gets overwritten before rendering. The simplest fix is to do that initialisation only when !IsPostBack, leaving postbacks to the posted state. I prefer that to comparing against InitialDate or re-reading the posted field by hand. A first load must still seed both calendars from InitialDate. For the dialog, the likely cause is that DialogEx's OnLoad handling skips the base call, so Load subscribers never fire. I still need to look at DialogEx to confirm before changing it.

One test opens a report in a HostSession and loads CriteriaModify.aspx with the session's query. It sets the range type to RadioRange, posts a PickerCalendar value of 2026-03-02, and asserts that the rendered picker input still carries that value. Another test subscribes to DialogEx.Load, invokes Control.OnLoad through reflection with WebSession.Hidden, and asserts the handler ran. The test file then needs System for EventArgs and Obnevio for DialogEx.